The cash-counting form's code is hard to read and maintain. Many comments start with stray Chinese words ("事情", "事件") in front of the French text, and one comment is repeated three times in a row. Several local variables are created and never used. In print and pdoc_PrintPage these include Font objects that are never disposed. The random-digit helper also uses confusing variable names. I want this cleaned up so the comments are plain French, the dead locals are gone, and the names make sense. Printing, denomination buttons and the generated number string must behave exactly as they do now.

Right now the form's comments mix stray Chinese tokens, "事情" and sometimes "事件", into otherwise French descriptions. Examples are the markers above ToucheStop_Click, the Add_/Del_ denomination handlers and the line that disables the bill +/- buttons. The "Fonctions touches de la monnaie" comment appears three times in a row above somme_billet. None of this affects behaviour, but anyone reading the file has to skip the noise. Keeping the French text and dropping the prefixes, with one copy of the repeated comment, is the least surprising fix.

Next are the dead locals. In the stop/print path, a FileInfo for "Fichier_Transactions.txt" is built as fileInfo2 just before print() is called, and nothing reads it. Constructing a FileInfo doesn't touch the file until a property is queried, so deleting it changes nothing. In print(), pdoc is declared as null and assigned on a separate line. A PrinterSettings named ps and a Courier New 15 Font named printFont are created and never referenced. In pdoc_PrintPage, a Courier New 10 font is created only to compute fontHeight, which nothing uses. These Font instances are never disposed, so each print leaves GDI objects for the finalizer. Removing them fixes that and also cuts clutter. I'll collapse pdoc into a single declaration with initialisation. PrintDialog, the custom PaperSize and the rest of the page setup stay as they are.

RandomNumber is the third spot. It has a string accumulator called Forme_add_data and a temporary myRandomNumber that only holds a ToString result. The local int is named RandomNumberGenerator, which reads like a type name and shadows the framework class name, so it confuses readers. I'll call the accumulator chiffres and the int nombre_aleatoire, to match the French naming in the rest of the file. The ToString then appends directly, without the intermediate variable, and the stale "Display the result." comment goes. The loop itself doesn't change. It still runs while i is less than 10, fills four bytes from RNGCryptoServiceProvider, masks the Int32 with Int32.MaxValue and concatenates. The min and max parameters are unused today. I'm not changing the signature here, because callers would have to change too and this is meant to be a behaviour-neutral pass.

I considered going further: extracting the many near-identical Add_/Del_ handlers into one helper, wrapping the fonts in using blocks instead of deleting them, or disposing the RNG. Those are reasonable but they change structure or lifetime semantics. Deleting unused fonts outright is simpler than adding using around objects nobody reads. The handler duplication deserves its own change, where it can be tested on its own.

Edge cases are mostly about making sure nothing removed was quietly relied on. Font and PrinterSettings constructors do not throw if the font or printer setup is missing, so removing them does not change when an exception can appear. I need to confirm that nothing later in print() or pdoc_PrintPage still references ps, printFont or fontHeight. The compiler will flag that anyway. No other file changes are needed, since all these identifiers are locals.

For verification, a test of RandomNumber should check that the result is a non-empty string made only of decimal digits. It should also check that the result is the concatenation of ten non-negative integers, which means its length is at least ten. The print path is hard to unit test. A manual check should show that pressing stop still triggers print() and that the ticket output and custom paper size are unchanged. The denomination buttons should still increment, decrement and update Total_billet exactly as before.